The process scheduler hands its own logger to every database call it makes: the deletes of updated instances, the cleanup of unfinished instances, the instance/step reader, and the temp-table insert, read and drop sequence. This ties the scheduler's SQL logging to whichever logger the class happens to hold, with both `Log` and `log` in use. It also puts SQL tracing in two places. The scheduler should run its queries through the connection context without supplying a logger, so SQL logging follows the connection's own policy. Results, row counts and temp-table cleanup must behave exactly as before.

Today each `connection.ExecuteNonQuery`, `ExecuteReader`, `ExecuteInsert` and `ExecuteBatch` call in this scheduler gets a logger as its last argument. Some calls pass `Log` and others pass `log`, so which logger records the SQL depends on the call site rather than on any deliberate choice. I want the scheduler to stop deciding where SQL statements are logged and leave that to the connection context. The fix is to call the overloads that take no logger. Other approaches would be to make every site use one logger, or to thread a logger through consistently, but both keep the coupling I want to remove. The reader in the temp-table path keeps `.WithLogging(Log)`. That wraps row reading, not statement execution, so its behaviour stays as it is.

The risky spot is overload resolution. The instance reader currently calls `ExecuteReader(query.Query, parameters, null, log)`. Once the logger goes, it becomes a three-argument call with a literal `null` in the third position. I need to check that this binds to the intended overload and that `null` still fills the same parameter it filled before. If there are several three-parameter overloads with reference-typed third parameters, the call could become ambiguous or bind silently to a different one. For the other calls I should confirm that logger-less overloads exist for each shape: a single query, a query collection plus a drop-table collection, and a batch. I also need to confirm they do the same work apart from logging. All of this is probably handled in the connection extensions, but it still needs a look.

Behaviour has to stay the same. The delete counts returned from the chunked `DeleteUpdatedInstances` loop and from the cleanup queries must be unchanged. The reader must still open lazily, only when `ReadItems` is enumerated. The `finally` block must still run `ExecuteBatch(commands)` to drop temp tables even when the read throws. A test should pin down the returned row counts, check that temp tables are dropped after both a successful read and a failing one, and check that the parameterised instance query still returns the grouped items.